Clean up the Unity interstitial ad component so its Android bridge calls stop passing explicit empty argument arrays to `AndroidJavaObject`. The Java side receives no arguments either way, so behaviour must not change. This is purely about readability and consistency with the other bridge code.

`AdmobInterstitial` builds its `AndroidJavaObject` for `com.example.googleplayplugin.playads` in `Awake` with a trailing `new object[0]`. `Update` does the same when it calls `isInterstitialLoaded` and `displayInterstitial`. The constructor and both `Call` overloads take a params array, so leaving the argument out already sends an empty array. The explicit `new object[0]` adds only noise, plus a small allocation. For `isInterstitialLoaded` that allocation happens every frame, because `Update` checks it each frame. I'll drop the empty arrays and keep the one-argument `playintads` call with `InterUnit_Id` as it is.

The `bol_` guard, its order against the loaded check, and the comments saying the flag is cleared before display all stay the same. Other bridge classes probably carry the same pattern and are worth checking, for consistency. There is no logic to unit test. A quick device check that the interstitial still loads and shows exactly once is enough.